Button enable permissions per user role are loaded from a serialized file when one exists, so a stale or edited file can override the intended defaults. The permission table should always come from the built-in defaults, so menu access is predictable and the external serialization dependency can go.

Right now the private constructor of ButtonEnableManagement checks File.Exists(fileName). If the file is there, it deserializes a Dictionary<string, UserTypeWithPri> through SerializObject from DalsaVo.Serializ. Only if the file is missing or the result is null does it build the hardcoded table, with entries such as "用户管理" set to false for both User and SeniorUser. That means whatever file sits next to the application decides which buttons each role can use. An outdated file can also lack entries for newer menu items, and it silently wins over the code. I want the code to be the single source of truth. So I am dropping the file read and the DalsaVo.Serializ import and keeping the default construction unconditional.

The simplest form keeps the existing brace block as a plain scope under a revised comment. Keys still have to match the menu item text exactly. fileName and the System.IO import probably become unused, and anything that writes the file elsewhere still needs a look. A test should confirm that the defaults load even when a file named fileName exists.